Some names and comments in the SQL Server backup code no longer match what they describe. The product name is misspelled in a comment. The grant variable for the MyCompany table is still called "firm". A redundant-looking cast sits on the connection's Encrypt setting. In the host provisioner, a variable named for a port separator actually strips a protocol prefix. Please tidy these so the code reads truthfully, with no change in behaviour.

This is a naming and readability pass, not a behaviour fix. In the grant helper, firmGrantSql builds the GRANT SELECT for dbo.[MyCompany], next to systemGrantSql for dbo.[System]. Naming it myCompanyGrantSql keeps the pair symmetric and ties it to the table it targets. Its one use inside the EXEC guarded by OBJECT_ID(N'dbo.MyCompany', N'U') has to be renamed too, or the interpolated statement won't compile. The comment about databases missing the Name column spells the product "TelbeBex"; I'm correcting it to "Telbebex", and the explanation after it stays as it is. When the connection string builder is set up, Encrypt is given an explicit cast to Microsoft.Data.SqlClient.SqlConnectionEncryptOption. I want to assign options.Encrypt directly. Before I do, I need to confirm that the options property is already that type, or is implicitly convertible to it with the same meaning. Otherwise dropping the cast either fails to compile or quietly changes which encryption mode gets used.

In SqlServerHostProvisioner, the comment already says everything up to the first colon is dropped so that a prefix like "tcp:" never reaches instance parsing. Calling that index portSeparator misleads the reader, so protocolSeparator is the honest name. The logic is unchanged, including how a bare "host\instance" with no colon is handled. Existing tests should pass untouched. If any are missing, one test should pin down the stripping of a "tcp:" prefix before the instance is split off.